When someone opens a sale from the commercial history and then resends an invoice from the NF-e history for a different sale, the result of the send is written onto the sale the session is holding. That sale picks up the other sale's access key, status and generated flag. The invoice result should attach to the session's current sale only when it belongs to that sale, and otherwise leave it untouched.

Right now the send handler first makes sure `Session.SaleCurrent` exists, creating an empty `Sale` if it is null, because the send reads its referenced keys from it. After a result comes back it always builds a new `FiscalInvoice` (with `KeyAccess`, `FiscalInvoiceStatus` and the rest) on `Session.SaleCurrent`. It also sets `FiscalInvoiceGenerated` true or false there, depending on whether the status is `AutorizadoUsoFiscalInvoice`. That is fine when the session's sale is the invoice's sale, or when the session had none. It is wrong when another sale is loaded, for instance one opened from the commercial history before going to the invoice history. That sale then carries someone else's invoice and authorization state.

The fix I have in mind is to compare `Session.SaleCurrent.SaleId` with `_entity.SaleId`. On a match I write to the session's sale. Otherwise I write to a throwaway `Sale` so the status and message logic below stay the same. I don't want to overwrite `Session.SaleCurrent` with a new sale, because that would discard the sale the user had open. The null-creation step stays, since the send still needs something to read. The comment there should say so, and should no longer claim it holds the result. A test should open a second sale first, resend the history invoice, and check three things: the session's sale keeps its own id, its `FiscalInvoiceGenerated` stays false, and its `KeyAccess` differs from the stored invoice's. The screen should still show the authorized key.